The printed programme does not show some wizard values the way their setup pages show them. Counter pulse weights use 4 digits instead of the page's 6-digit boxes. The digital filter band is printed as a raw integer with no decimal point. Users need the printout to match the screens.

Today PrintScaled always builds a CFloatToIntDPScale with 4 digits and returns its ToString. The 6-digit pages, such as FWCounterAB, print pulse weights wrongly. A weight of 25000 with decimal point index 0 should come out as "0.25000", and 1 should come out as "0.00001". I'll give PrintScaled an optional digit count that defaults to 4, so existing callers keep the 4-digit behaviour. It will return fts.Text.Trim instead of ToString, so the output is the box's text with the scale's prefix (e.g. "2.00 m") and no padding.

CCounterAB then passes 6. It prints the electric scale only for functions beyond TFCountAModAceleration, as VerificaFunzione does. It also adds each counter's maximum displayed value from its 6-digit scale. CFiltroDigitale calls SetLimitiCampo before printing Campo with DPCampoFiltroDigitale. A print test on a UDM60 TF1 with function 8 should check "111.111", "0.25000", "0.00001", and a filter band of "2.5" for Campo 25.